Converting an Interval to its byte form silently multiplies the caller's Recovery and Work values by 100. Repeated conversions keep inflating the same object and corrupt the user's interval settings. Conversion should leave the passed Interval exactly as it was.

Right now the method casts obj to Interval and then multiplies speed.Recovery and speed.Work by 100.0 before writing them out. Since the cast gives a reference to the caller's object, the scaling happens on the caller's data. The existing comment even admits this. After one call, the caller's interval holds values a hundred times too large. A second conversion of the same object scales again, and would likely push past the 655.35 limit that the two-byte write can hold.

I considered doing the multiplication into local doubles. But the rest of the method reads speed.Recovery and speed.Work, so the smallest change is to make speed a fresh Interval built from the source's Recovery and Work. The scaling and writing code can then stay as it is. This copies only those two properties, which are probably the only ones this method reads. I will still check that nothing later in the method uses other members of speed. The type check and the ArgumentException path stay the same.

A test should convert an Interval and confirm its Recovery and Work are unchanged afterwards. It should also confirm that converting the same object twice gives identical bytes.